When blocking a time on the reservations page, the block-level picker is visible but has nothing to choose from. Users cannot pick whether the block applies to themselves or to the whole branch, so the selected block type never gets set from the UI.

Right now `typePicker` is a bare `new Picker()`. Its visibility is bound to `ShowTimeBlockLevels`, and `SelectedItem` is bound two-way to `SelectedTimeBlockType`. But with no items the list is empty, and the binding has nothing to select. The fix is to give the picker its options. The two levels are "User" and "Branch". I'm setting them as a string array on `ItemsSource` right where the picker is built, so the selected item comes out as the same string the view model property holds.

I could expose the list from the view model and bind `ItemsSource` to it. That would be cleaner, but it means adding a property there, and this view only needs a fixed pair. I'm adding a short comment tying the literals to `SelectedTimeBlockType`. Two things still need a look. First, what the view model does with each string. Second, whether its initial value matches one of the two items, because an unmatched value leaves the picker showing nothing selected. A test should check that choosing "Branch" updates `SelectedTimeBlockType` to "Branch".